Starting a new game plus from its prop after finishing the game should make creatures both tougher and harder-hitting. Today there is a concern that the damage multiplier may not rise above 1 the way the health multiplier does. Players expect the harder run to hit harder, so this needs to hold and be pinned by a test.

The new game plus run is started by clicking the UISettingsNewGamePlus prop once the game is finished. Its modifiers are read through DifficultyLevelManager.Instance.ReturnCurrentNGPlusModifiers, which returns a health multiplier, a second value I don't need here, and a damage multiplier. What I want to guarantee is that damage scales up in the same direction as health. I also need to check how the damage value is actually computed. I'm not assuming it is wrong, but a multiplier that stays at 1 would make the mode tougher without making it more dangerous.

This calls for an end-to-end test rather than a unit check on the manager. Going through FinishTheGame, clicking the prop and then GameHost.WaitForLevel covers the same path a player takes. Once the level is loaded, the test asserts that both hp and dmg are above 1, with the dmg value included in the failure message to make diagnosis easier. It also asserts that PlayerLoop.Exceptions is empty, in line with the neighbouring tests. If the assertion fails, the fix belongs in the damage modifier code, not in the test.